The faculty scholarship pages under Scholarship are broken once you are past the list. On the faculty scholarship list, Add and a row's Edit button send the browser to page names that no longer exist. Saving a new or edited record on the edit page then redirects to a list page name that is also gone. Staff therefore cannot record, correct or review faculty scholarships. The whole cycle should work again: reach the list from the menu, add a record for a student, find it by grade and year, edit it, and delete it. The cycle should also be covered by a test.

Today `FacultyScholarshipList` handles Add in `cmdAdd_Click` with a redirect to "yxjxjgledit.aspx". `dgData_UpdateCommand` calls `SaveSelCookie()` and then redirects to "yxjxjgledit.aspx?id=" plus the row's DataKey. The edit page in `Gmis.Scholarship` writes to `jxj_yxjxj`, doing an update when an id is in the query string and an insert when there is none. After either write it redirects to "yxjxjgl.aspx". The pages now go by `FacultyScholarshipList` and an edit page next to it, so all four redirects still use the old names. Add and Edit land on a missing page, and a successful save lands on one too, even though the write has already run.

I could keep the old names alive with stub pages or aliases. That would leave two names for one page and hide the mismatch. I would rather point the four redirects at FacultyScholarshipList.aspx and FacultyScholarshipEdit.aspx. The query string for an edit keeps the same shape (`?id=` plus the DataKey), so the edit page reads it as before and the update/insert branching is untouched. Other places may still link to the old names, such as other scholarship pages or menu entries. That needs a look across the project, but the menu link for module 16 is something the test will check directly.

There are a few edge cases to cover. On the edit page, an unknown student id has to produce the "没有该学生的记录！" alert and not a blank form. Saving with an amount but no award date has to stop with "请填写获奖金额及获奖时间！". When editing, the award level list has to preselect the stored `jldj`, so the saved value actually makes it back into the form. When an existing record is updated, the edit branch has to redirect back to the list and not insert a second row.

The test should seed `py_xs`, `xj` and `dm_yxjxj`, log in as admin, and confirm the module 16 left menu links to the list page in the main frame. It then adds a record through the edit page, checking first the unknown-student alert, then that the student lookup fills in name and faculty, then the missing-date alert, and then that a save returns to the list. A query by `dronj` and `YearList` should report one person and show the row with level, amount, date and the `djr` prefix "admin,".

Editing from the list should open the edit page with an id, with FJ1 selected. Changing to FJ2 and 500 should then show in the list after re-querying. Finally, the row's delete LinkButton should leave "共0人". I'll reuse the existing `Cmd` helper to find each row's postback target by student id. That keeps the test tied to the visible row and not to the grid's control numbering.